Comments across the enums in Weldalio.CompositeControl and the SDK cite an internal rule, "Ruling 3: the next free number(s)", or tack on "next free". That reference means nothing to someone reading the code. The comments should keep saying which pages or plug-ins use each member, without the rule citation, so they read as plain documentation.

In this command enum the members after Arbitrage (Link, Open, ChangeLocalSecurities, Weldalio_bh, ChangeBlock, Set, SwitchBlock, PlateChanged and the rest, UP, DOWN, SHIFT_LEFT) are grouped under comments. Each comment names the page or plug-in that uses the group, such as 076 FuturesPage, HkPage, 089's HotBlockMTPlugin or the all-A-shares plug-in, and then adds "(Ruling 3: the next free number(s))". That tail only records how the value was picked, and it is noise to anyone who does not know the rule. I'm deleting just that parenthetical and leaving the part that says who uses each member.

No member, order or value changes. These members take implicit values, so any reordering would shift numbers that are probably persisted or compared somewhere, and I'm not touching that. The same cleanup also has to go into the sibling enums: the module function names, the board and stage enums, the server version enum and the page-name constants. Those use both "Ruling 3" and the bare "next free" form. Since only comments change, there is no behaviour to test. A build that compiles with the enum values unchanged is enough.